The editor's per-variant column drawing in `EditorObjToPlace` uses two locals named `h1` and `h2`. Their meaning (half the column height and the full column height, at 64 pixels per variant) can only be learned from a nearby comment. The same pair is also computed in a second branch that has no such comment, so that branch reads as unexplained arithmetic.

The locals should have names that say what they hold, in both places. The comments that mention them should be updated to match. Tile positions must not change, so the palette looks exactly as it does now.

There are two branches that draw a variant tile in a vertical column: the one that swaps the animation in and out around the draw, and the one that draws `anims[index]` directly. Both compute `h1` as 64 times half of `gameplayRefObj.animEditorCycleMax`, and `h2` as 64 times the full count. Both then apply `scrapDrawVec1.y -= 64 * index - h2 - 64 * nullcounter + h1`. Because `h2 - h1` equals `h1`, this works out to `pos.y - 64 * (index - nullcounter) + h1`, which is what the existing comment states. With 4 variants, index 0 lands at `pos.y + 128` and each later index is 64 pixels lower. The only problem is readability: the names carry no meaning, and the second branch has no comment explaining them.

I'll rename `h1` to `halfColumnHeight` and `h2` to `columnHeight` in both branches. I'll also update the two comments in the first branch that refer to the old names, so they describe the same quantities with the new names. This fits a wider pass over the editor code that gives placeholder locals real names, for example operand locals becoming `normalScale`/`focusScale` or `liftY`/`graphicScale`.

I could also simplify the offset to the `index - nullcounter` form, or compute the two heights once in a shared helper. I'm not doing either. The point is a pure rename, and keeping every operator and its order unchanged means the float results are the same bit for bit. The division by `2.0f` is a float division, so an odd variant count gives a half-variant (32 pixel) offset. That behaviour stays as it is; reshaping the expression or moving to integer math could quietly change it. The `nullcounter` handling, where an empty slot moves later tiles up by 64, is also left untouched.

Both branches need the rename, along with every use inside each expression. Since the locals are scoped per branch, nothing outside this method should depend on them, though a quick search for stray `h1`/`h2` references in the file is still worthwhile. For verification, the palette column should render identically before and after. That holds for 4 variants, where index 0 sits at `pos.y + 128` with a 64 pixel step, for an odd variant count, and for a run where some slots are null so `nullcounter` is non-zero.